In the Table tab, when I pick a border dash style or pen width, the lists never show what I picked when they refresh. For example, after choosing solid with 3 pt, the width list does not come back as 3 pt. The lists write the engine site's table-border properties, and the code that refreshes them should read those same properties back.

Separately, every language in the watermark dialog's language combo should offer the same set of sample texts as English, with no empty captions. Both behaviours should be covered by tests so they stay fixed.

The two table list actors write property numbers as plain literals. TableDashStyleListActor writes the style and then, for a double line, the width. TablePenWidthStyleListActor writes the width. From what I understand, the dash style goes to 11 and the width to 14. The page borders dialog probably writes the same numbers. The updaters, however, read through HwordPropertyId, where HWORD_PROP_TABLE_BORDER_DASHSTYLE is 0x1102 and HWORD_PROP_TABLE_BORDER_PENWIDTH is 0x1103. Because the writers and readers use different numbers, the site returns whatever sits at the other id, and the lists never show the pick.

I could change the actors to write through the constants. That would break agreement with the page borders dialog and with whatever the engine side expects at 11 and 14. The literals are the numbers actually in use, so I will change the two constants to 11 and 14. I will also add a summary on HwordPropertyId saying what they are. HWORD_PROP_TABLE_BORDERSSET_SCALE stays at 0x1101. I am not sure it is right either, and it still needs a look, but nothing here depends on it.

The test should pin both the numbers and the round trip. I will read the two actor sources and pull every SetProperty call with a literal u-suffixed number. The written sequence should equal dash style, pen width, pen width, in that order. That catches any future drift on either side. I will then set solid (0) and the seventh width (index 6) on a CHwordEngineSiteProxy through the written numbers. Reading back through the named constants should give 0 and 6. I expect this to fail with the old values. Matching source text with a regex is brittle. It is acceptable here because the point is to check literals in source against constants.

For the watermark, WaterMarkDlg.GetInitValue fills WatermarkSectionDic with one entry per language. Each entry names a data source from the default app data source file. I will pull those source names out of the dialog source with a regex. The test asserts there are 19 of them, so a dropped or added language is noticed. Each named source must exist. It must have as many Data children as IDD_WaterMark_Text_Type_ENU, and none with an empty caption. A spot check that the French list's second caption is "CONFIDENTIEL" confirms the entries are real translations and not copies of the English.

If any language list is short or missing, the data source file will need entries added. Whether that is the case still needs checking against the file itself. The regex has to skip the key argument and capture the second quoted word. It relies on the Add calls keeping that shape, which I will note in a comment.